YouTube embeds in feed items are not turned into linked preview images when the HTML element spans several lines, and the link name taken from such an element keeps tag fragments or comes out wrong. Multi-line YouTube elements should be recognized and named the same way single-line ones are.

ReplaceYoutubeElements matches elements against sPattern using only IgnoreCase and Multiline. Multiline changes only how ^ and $ behave. It does not let . match a newline. Any pattern that uses .*? to cover an element's body therefore fails as soon as the iframe, object or embed markup contains a line break, and that element is left untouched. The same gap shows up where the link name is built: the tag-stripping replace of "\\s*<.*?>\\s*" on sElement cannot remove a tag whose attributes run over several lines, so leftover markup gets into ml.Name.

The fix is to add RegexOptions.Singleline to both calls and keep the patterns as they are. Rewriting every pattern to use [\s\S] would also work, but it spreads the change across every pattern. The other places that call these patterns probably need the same check. Tests should cover a YouTube iframe split across lines being replaced, and a multi-line tag being fully stripped from the name. Matching stays lazy, so adjacent elements should still match one at a time.